The frame parser in the RD07 protocol code is hard to follow and maintain. Variables that hold offsets have names that suggest lengths, others are terse or misspelled, and the split tag records are called "temperatures" even where they hold other data. There are also throwaway temporaries, a redundant numeric conversion and unused exception variables that produce compiler warnings. I want this parsing code cleaned up so its names match what they hold and the warnings go away. Parsing behaviour must stay exactly the same, because devices in the field depend on it.

The packet parser walks the frame by offsets. It starts the LAC/CI block at byte 26, reads a 2-byte big-endian length there, and then positions the alarm block and the tag block relative to that. The variable holding 26 is named `lacLength`, although it is a position, and the real length is `lac_cilen`. The alarm block start is `al`, and its length is `alramlen`, which is misspelled. Anyone checking the arithmetic `lacLength + lac_cilen + 2` has to work out that one term is an index and the other is a size. That confusion is the main thing I want to remove.

I will rename these to `lacIndex`, `lacLength`, `alarmIndex` and `alarmLength`, so each offset calculation reads as index plus length plus the 2-byte header. The public property `model.Alram` keeps its spelling. Renaming it would reach into other code and into whatever consumes the model, and that does not belong in a local readability pass. That does not apply to `temperatures` in the three tag converters. The split records there are generic comma-separated hex records, and in at least the 0708 and 11 converters they are clearly not temperatures, so `records` is the honest name.

There are several smaller cleanups. First, the terminal info byte is copied into a one-element array with `Array.Copy` only to be read back, so I will read `data[alarmIndex + 3]` directly. Second, the per-tag `tag0701`, `tag0702` and similar locals exist only to pass the result of `GetTAG06List` along, so I will inline them. Third, the status string `t` in the tag-11 path is assigned and then copied, so I will assign `TagStatus` directly. Fourth, the RSSI line wraps an int in `Convert.ToInt32` a second time, which does nothing, so I will drop the outer call. Finally, the two `catch (Exception ex)` clauses never use `ex`, which is where the unused-variable warnings come from, so I will drop the name. I am not changing what those handlers do in this pass.

I considered going further, for example by pulling the hex-string round trips into byte arithmetic or factoring the voltage parsing into a helper. That would change the code paths enough that behaviour equivalence becomes harder to confirm by reading. Keeping the `BitConverter.ToString(...).Replace` calls intact lets me check every edit as a pure rename or inline.

There is one subtle difference. If the frame is truncated, indexing `data[alarmIndex + 3]` throws an index-out-of-range exception, whereas `Array.Copy` throws an argument exception. Both land in the same `catch (Exception)`, so the observable result of the parse is unchanged. Evaluation order also stays the same: `Alram` is still set before the terminal info read. So a partially filled model behaves as before, up to the point where the exception aborts.

A test should pin the current outputs on representative frames. These include:
- a LAC/CI length of 0, which leaves `LACCI` empty
- a length of exactly 10, split into mcc, mnc and loc
- some other positive length, which keeps the first 4 bytes as hex
- an alarm length of 0, which keeps the constructor defaults
- a non-zero alarm block, checking `TerminalInfo` as an 8-character binary string, `GSMCSQ`, and the voltages divided by 100
- a tag-11 record, checking `TagStatus`, `Switch` and a negative `RSSI`
- a truncated frame, to confirm it still falls into the catch path

Comparing these results before and after the edit is what makes this refactor trustworthy.